The control library needs its own picture box control for the program's screens, matching the other controls. Adding it must not break the message box dialog: the library should still compile, and the dialog should still show its icon next to the text.

The message box dialog creates its icon with a bare `PictureBox`, which today resolves through the file's using directives to the WinForms control. The new picture box lives in a namespace named `ZalsaFen.Library.ControlLib.PictureBox`. C# name lookup searches the enclosing namespaces before it reaches the file's using directives. Inside `ZalsaFen.Library.ControlLib.MessageBox`, the bare name would therefore find that sibling namespace instead of the type, and the build fails. The label and split container already sidestep the same clash by writing the full `System.Windows.Forms` name.

I fully qualify the type in the one declaration and its initializer. That follows the existing convention. It is simpler than adding a using alias, and renaming the new namespace would break its pattern of one namespace per control. Other code under `ControlLib` that uses a bare `PictureBox` probably needs the same fix, so I still need to search for it. The check is that the library builds and the dialog still shows the icon from `GetIcon` at the same place.